Two pieces of logic behind the profile and chart screens have no direct unit tests. Saving a social account should replace any existing account on the same platform and otherwise append it, keeping the rest in order. The progress chart should fill missing day, week and month values with a neutral value, cut extra values off, and place points evenly across the width, between a floor above the bottom edge and the top. Without tests, a regression here would only show up as wrong profile data or a misdrawn chart.

Core.addsocialAccountData takes the account list and a new SocialAccountData. It is meant to swap in the entry whose social_platform matches, or append one when no entry matches. I want a single test that does both on a list with platforms "0" and "1". It should then check the handles in order: the replaced entry stays in its slot, the untouched one stays next, and the new platform comes last. Checking order as well as membership guards against an implementation that removes and re-appends. Comparing the sequence needs Select, so the test file needs System.Linq.

MySkChart is a UI-bound object, so I build and drive it inside Platform.Ui.Invoke. showDays with two values should give those two followed by 28 entries of 1.0. showWeeks with six values should keep only the first four. showMonths with no data should give three 1s. These pin the padding value and the fixed lengths for each view.

For createPoints I use values 1, 3, 5 with width 300 and height 200. The 10 argument looks like a bottom margin, and initialMax 1, initialMin 5 are passed in reverse of what the names suggest, which is unclear but is how the call maps values. The result should hold 7 points, so probably two extra points sit on each side of the data. I take the three middle ones. Their finalY should be 190, 95 and 0, so the first value lands on the floor 10 above the bottom, the last at the top, and the middle one halfway. Their X should be 0, 150 and 300, spread evenly across the width. This pins the linear mapping and the spacing without depending on the extra points.